On the user management page, choosing a status such as 禁用 (or a role) and pressing 查 询 gives an inconsistent result. The table narrows down, but the count and paging still describe every account. The role and status filters should behave like the keyword search: the total shown and the pages should cover only the matching accounts, so admins can see how many disabled users there really are.

Today UserList builds a GetUserAccountParam with only the keyword and pager info and calls SysUserAccountDal.GetUserAccountList. After the page of rows comes back, it drops rows in memory. It compares vRoleFilter against the comma-split RoleIds string and checks vStatusFilter "1"/"0" against State. Because this runs after UsePage, the total still counts every account, and a page can come back short or empty while matching users sit on other pages. The fix is to push both filters into the query. I will add nullable RoleId and State to the param, where null means no filtering. The DAL will apply them before UsePage, so the total and paging match the filter. The UI maps "1" to true, "0" to false and anything else to null, and the in-memory filtering goes away. The role match becomes a Contains on the RoleIds text. That is looser than the old split-and-compare, and the old check also lowercased both sides, so how GUIDs are stored in RoleIds probably still needs a look.

The test should disable one user and count the tenant's disabled accounts directly from the database. It then picks 禁用 and presses 查 询, and asserts that .stat-num equals that count and that the disabled user (李收银) appears in the markup. The role select measures itself on render, so the test has to stub that JS call.